The salary spreadsheet setup in the page that builds `fpsalary` keeps two counters, `iii` and `jjj`, that are set according to whether the fifteenth search option in `cblsearch` is selected. Nothing later uses them. This leftover clutter makes the header-building code harder to read and maintain, so it should be cleaned out without changing any output.

Right after the sheet corner span is set up, the code declares `iii` and `jjj` as 1. If `cblsearch.Items[14].Selected` is false, it bumps `jjj` to 2 and reassigns `iii` to 1. From here the method goes straight to querying `hrpaymonths` for the from/to dates. My read is that these counters are dead: they look like leftover column indices from an earlier layout. Before deleting them I still need to search the rest of the method for any later reads of `iii` or `jjj`. If either is read later, removing the declaration would break the build. Quietly reusing a stale value would also be a risk.

Removing the block should not change behaviour. It only reads `Selected`, which has no side effects, and assigns locals. One edge case is that `Items[14]` would throw if the list had fewer than fifteen items, so the removal also drops a possible index exception. I don't intend to rely on that. A check should confirm that the rendered salary grid headers and spans come out the same whether item 14 is selected or not.